When the Next check in the QV add wizard page fails, the behaviour is unreliable. If a host does not support RPC or a driver's INF file is missing, the page disables and closes the parent dialog and shows an error straight from the background check thread, which Windows Forms does not allow. If the check throws for any other reason, it is silently swallowed, and the wizard never learns the outcome and stays waiting with the progress label showing. Every failure should be reported from the UI thread, and the parent should always be told not to proceed.

buttonNextExecute runs on a worker thread. It loops over parameters.HostPropertyList and checks each host with puc.IsRPCsupported and each driver's Inf_Filepath with FileInfo.Exists. On either failure it casts ParentForm to BaseQVAddlDlg, sets frm.Enabled to false, calls ShowErrorMessage and frm.Close, all directly on that worker thread. Only lbMsg goes through Invoke, and only buttonNextClickExecuted goes through BeginInvoke. The catch block around all of this is empty. So any exception ends the check without hiding the label and without handing the parent a NextClickEventArgs.

There are two problems. First, reading ParentForm, enabling and closing the form, and probably showing the message box from a non-UI thread is cross-thread control access. Second, the empty catch means an unexpected exception, such as an IO error from FileInfo or a failure inside IsRPCsupported, leaves the wizard with no answer. The comments on buttonNextClickExecuted and at the top of buttonNextExecute describe the current behaviour and will need rewording to match.

For the two failure branches I plan to wrap the whole reporting block in this.Invoke with a MethodInvoker, so the cast, Enabled, ShowErrorMessage, the callback and Close all run on the UI thread. Inside that block I can call buttonNextClickExecuted directly instead of queuing it with BeginInvoke. That way it runs before frm.Close, while ParentForm is still valid, rather than being queued behind the close. I am using a synchronous Invoke here rather than BeginInvoke on purpose: the worker then returns only after the UI work is done, including the callback. The nested lbMsg.Invoke is harmless, because it now runs on the UI thread already and simply executes inline. I could instead marshal each statement separately, but one delegate keeps the steps atomic relative to other UI messages and is easier to read.

For the catch block I plan to use BeginInvoke, not Invoke. The exception may have come from the UI marshalling itself, and a blocking call there could fail again or deadlock during shutdown. The delegate hides the label through HideLabelToUI and, if NextClickExecuted is set, calls buttonNextClickExecuted with AllowProceed false. This path does not disable or close the dialog the way the RPC and INF branches do. It only tells the parent not to proceed.

There are edge cases. The user may have pressed Back while the check was running, so the page may no longer be hosted. In that case ParentForm is null, and reading NextClickExecuted through the cast would throw on the UI thread, so the delegate returns early. If the control's handle has been destroyed or never created, BeginInvoke itself throws InvalidOperationException. I catch that and drop it, because there is nothing left to report to. Whether a disposed control surfaces a different exception type probably still needs a look. I also need to confirm that buttonNextClickExecuted assumes it runs on the UI thread, which is what the updated doc comment will state.

A test should check four things. The RPC-unsupported path and the missing-INF path each deliver exactly one AllowProceed=false result, with every form access on the UI thread. An exception thrown mid-loop now produces a single AllowProceed=false result and hides the label. If the page is detached from its parent, or its handle is gone before the catch runs, nothing throws and nothing is reported.